Several test classes each open the program's main window through their own private helper. Each helper sets a different part of the static start-up state: the module flags, the module word, the user names and the wait after showing. A test can therefore behave differently depending on which test ran before it in the same process. I want every UI test to open the main window the same way Program.Main does for a given module word and user, with all of that state reset each time, so the tests are independent of run order and match real start-up.

In this file every statistics test opens its screens from a main window built by IstatistikOrtak.Ac("ISTATISTIK"). That helper sets Param.SATINALMA to the module word and the three static flags frmMain.SATINALMA, KANBANKASI and ISTATISTIK. It then constructs frmMain, shows it and pumps messages with Ekran.Pompala(20). It never touches Param.UserName, Param.PersonelUserName or the connection values in Param and myDB. Whatever an earlier test left in those statics carries into frmMain's constructor.

The other test classes each copy this pattern, and each copy differs. The blood bank helpers set the flags for KANBANKASI. One of them sets PersonelUserName to "test" and leaves Param.SATINALMA alone. Another sets Param.SATINALMA but no user. The purchasing helper sets Param.UserName and a configurable PersonelUserName, sets the flags, and also leaves Param.SATINALMA unchanged. So after a purchasing test, Param.SATINALMA may still hold an older module word while frmMain.SATINALMA is true. A statistics test that follows inherits the purchasing user. These are order-dependent leftovers in static state, and they explain why a test can pass alone and fail in a full run.

I could make everyone call IstatistikOrtak.Ac, but it is a statistics helper and still sets too little. Ekran is the UI helper all these classes already use, so I add one method there, AnaPencere(modul, kullanici = "FENROMEX"). It follows Program.Main for a "SERVER DATABASE USER PASSWORD MODULE" start in a fresh process. It sets Param.ServerName, DatabaseName and Password from myDB, sets UserName to "FENROMEX_USER" and PersonelUserName to the given user, and sets Param.SATINALMA plus all three frmMain flags from the module word. It then copies the Param connection values back into myDB, as Main does, and shows the window with a 50 ms pump. Because every call sets every field, what a previous test left behind no longer matters. Ekran needs a using for ExecSql to reach myDB.

In this file the change is a plain substitution. Each IstatistikOrtak.Ac("ISTATISTIK") becomes Ekran.AnaPencere("ISTATISTIK"). The calls passed directly into the local Ac helper change the same way. IstatistikOrtak.Ac is then deleted, and its own callers in the statistics file switch over, including the private Ac<T> that clicks through "pgkanistatisik". The private helpers in the blood bank and purchasing classes go too. The purchasing callers that pass a user name keep passing it through the optional parameter.

There are a few edge cases. The blood bank helper that used "test" as the personnel user now gets "FENROMEX" by default. That test class still needs a look for anything that depends on the old name, for example a recorded user or a permission check. The pump goes from 20 to 50 ms for statistics tests. That is slower but should only make screen loading more reliable. Param.UserName is now always "FENROMEX_USER", which statistics and blood bank tests never set before. Writing myDB's server, database and password through Param and back should leave them unchanged, because they start from myDB.

For tests, the existing statistics assertions already check that the "pgkanistatisik" ribbon page is visible after opening with "ISTATISTIK". That should stay green. The point to pin down is independence. Opening "ISTATISTIK" right after a "SATINALMA" window with a different user should give ISTATISTIK true, the other two flags false, Param.SATINALMA equal to "ISTATISTIK" and PersonelUserName back to "FENROMEX". Running the whole suite in one process should give the same results as running each class alone.